In the NPC and player Update loops, boolean flags are checked against a local variable that is always true. Examples are canMove == test in the NPC behaviour and canInventory == test in the player controls. This indirection makes the conditions harder to read. They should test the flags directly, with identical behaviour.

In npcbehavior.Update, a local bool named test is set to true at the top. Its only use here is the movement gate, canMove == test, and a comment there admits this is the same as testing canMove. For a bool, comparing to true and testing it directly give the same result. Writing the condition as if (canMove) keeps behaviour the same and removes a variable whose name says nothing. Once the comparison goes, the local and the comment explaining it have no purpose, so I drop them. I keep the depth-sort height line and the nested isTalking check as they are.

playercontrols.Update has the same pattern, where canInventory == test sits in the touch inventory condition. I clean that up the same way, but I leave touching == false alone because it is a separate style question. Before deleting test in each Update, I still need to check that nothing else in the method reads it. There is no logic change to test. At most a test could confirm that an NPC with canMove false still stays put.